The data table has three rendering bugs. The red required-field asterisk shows in only one of the two header rows, the fixed one and the one in the grid. A change made to one row's column in TableRowDataBind, such as ReadOnly, leaks into every later row. A column whose data field has two "|"-separated parts fails to bind, so the grid renders no rows. All three should render correctly.

In the header code, one Label `lb` is added to `td` and then to `td1`. An ASP.NET control can have only one parent, so the second Add takes it out of `td`, and only one asterisk ends up rendered. The fix is to give `td1` its own Label with the same red colour and "*" text.

In the two places that build the `arrCols` for a `TableRow`, the code creates a `new TCols()` and then overwrites it with the shared instance from `_arrColumnsList`. Every row therefore works on the same column objects. Setting `CellNumber`, or anything a TableRowDataBind handler changes, mutates the column definition for all later rows. I'll add an internal shallow copy on TCols using MemberwiseClone, and give each row a copy. A shallow copy is enough for per-row scalar settings like ReadOnly or CellNumber, but any reference-type fields stay shared, so that probably needs a look.

The else branch that picks `strFirstColumn1` reads `strDataFileds[2]`. That is out of range when the field has only two parts, which is probably how a two-part field reaches it, so it should take the last element.

Tests should check that the asterisk appears in both header rows, that only the row marked 螺母 becomes readonly, and that a "Code|Amount" column binds and renders its rows.